The hero acquisition panel no longer lines up with the shared game enums that the rest of the UI now uses. It still compares gift types, level types and slot types against older enum families such as Category_Gift_Typs, MapType and Category_SlotType, and it calls Util.GetItem with only two arguments. Because of this the panel is out of step with the rest of the project and probably no longer builds against the current definitions. I want the panel to use the same enum vocabulary as the other "get item" panels, so that hero gifts, TJL, hard and normal levels, hero-fragment slots and the direct "get hero" action are recognised consistently.

Today PanelGetHeroControler filters several data tables by type. It picks the hero gift by comparing GiftData.Type to Category_Gift_Typs.Hero. It picks levels from DataManager.LevelRewads by checking LevelData.Type against MapType.kTiJinLu_Map, kHero_Map_Hard and kAdvance_Map. It picks slot entries by checking them against Category_SlotType.Hero. Invoke_GetHero calls Util.GetItem(Item_Type.Character, id) with no amount. Other controllers such as PanelGetWeaponControler, MedalControler and BattleOverUpgrade are moving to Level_Type, GiftData.Gift_TYPE and the fragment members of Item_Type, so this panel has to follow.

The mapping I plan to use is as follows. Gift matching uses GiftData.Gift_TYPE.HERO_GIFT. kTiJinLu_Map becomes Level_Type.Level_TJL and kHero_Map_Hard becomes Level_Type.Level_hard. kAdvance_Map becomes Level_Type.Level_normal, which matches what the weapon panel does for its normal-level source. The slot check uses Item_Type.CharacterFragment, because the weapon panel now matches slots by Item_Type.WeaponFragment, so SlotData.Type appears to share the item-type space. The one mapping I am least sure of is kAdvance_Map becoming Level_normal. I should check the level table to confirm that the "advance" maps really are stored with the normal type. For Util.GetItem, I pass an explicit amount of 1, on the assumption that one hero is meant. Its new signature still needs a look to confirm the amount parameter and that 1 is correct for a character.

I keep the casts to int, because the data fields are ints. Other references to the old enums elsewhere in the project still need a search so that the old enum families can go. A test should load a hero whose fragments drop in TJL, hard and normal levels. It should then confirm that each source list is filled, that locked zones are still skipped, that a matching hero gift and fragment slot are found, and that the get-hero action grants exactly one hero.